The integration tests that spin up a real Continua server and web front end cannot find their binaries. They still look for build outputs and source folders under numbered names such as "029_ContinuaServerService", "005_AppConfigUpdater", "031_ContinuaWeb" and "032_ContinuaWebWindowsAuthentication". The projects now live under their plain project names, like "Continua.Server.Service" and "Continua.Web". Until the tests follow that layout, setup fails before any test can run. This affects the Web tests, the WebBuilds tests and the Importers tests. They should locate the server, the Slack notification extension, the config updater and the web sites under the current names.

The test fixture copies the server build output from Output("029_ContinuaServerService") into a temp folder. It then drops Continua.Notifications.Slack.dll and RestSharp.dll into an Extensions subfolder, taking them from Output("007_ContinuaNotificationsSlack"). Next it runs AppConfigUpdater.exe from Output("005_AppConfigUpdater") against the server's config. Finally it copies the web and Windows-authentication sites straight out of the repository at Path.Combine(Repository, "031_ContinuaWeb") and "032_ContinuaWebWindowsAuthentication". Every one of these lookups uses the old numbered folder names, and the project folders no longer carry those prefixes. So Copy and File.Copy would fail on missing directories, or the config updater would never start.

The fix is to switch each string to the project's real name: Continua.Server.Service, Continua.Notifications.Slack, AppConfigUpdater, Continua.Web and Continua.Web.WindowsAuthentication. I'm keeping the literal strings rather than pulling them into a shared helper or constants class. The Output helper and Path.Combine on Repository already turn a project name into a path, so the names are the only thing that changed. A central mapping would just add indirection for a one-time rename. Executable and DLL names such as Continua.Server.Service.exe are unchanged, because only the folders were renamed.

The same names appear in sibling test projects. The WebBuilds fixture uses the server, AppConfigUpdater and web paths. The Importers RunningServer uses Programs.Output for the server and the updater. All of them need the same edit, or those suites break in the same way. I still need to check that Output resolves a bare project name to the right bin directory, since the old names may have leaned on a different convention. I also need to grep the rest of the repo, including build scripts and any other fixtures, for leftover numbered prefixes.

There is no new behaviour to test. What matters is that fixture setup succeeds. Running the three suites should show the server starting, the Slack extension being picked up from Extensions, the updater exiting cleanly, and both web sites being served. If any path is still wrong, setup throws a directory-not-found error straight away, so a green run of those fixtures is the check I need.